Two dialogs opened from the tools code fail to save anything. The survey form starts with an empty question list. The infectious-disease case forms for a diagnosis, confirmed ("K") and possible ("O"), open but saving does nothing. This matters because the survey's result ids are collected only when the dialog answers OK, and a doctor's case entry is lost without warning. The survey form should open ready to fill in, and both should save a new record or update the existing one.

For the survey, the code builds a new `AnketSonuc`, sets its `Anket` and `Aciklama`, makes `zTextBox1` read-only and calls `Araclar.ShowFormDialog(frm)` with no state. The pick that normally prepares the questions runs from that box, and the box is read-only, so it never fires. I call `SorulariHazirla()` on the entity myself, after setting `Anket`. As I understand it, an edit form's own state is View, and View does not save, so I pass `State.Insert` for this new result. The base edit form also needs two fixes. It has to take a record handed over only through `CurrentEntity` into its entity source. Its save-and-close command has to set `DialogResult.OK`, or the caller's `== DialogResult.OK` check never passes.

For the case forms, each branch calls `ShowFormDialog` directly, again with no state. I build the form in each branch and open it once afterwards. The form holds either the case already kept for the diagnosis or a new one, so I choose `State.Insert` when `frm.CurrentEntity.IsNull` and `State.Update` otherwise. The existing else-branch message for any other `VakaTuru` stays in place. Tests should drive the real Save and `zCommandSaveClose` commands. They should check that a possible case with address and criteria rows saves, that a missing required field raises `NullException`, and that the survey dialog comes back OK.